Clean up small pieces of redundant code in the practice sandbox. There are single-use temporaries that only feed a cast, a copied bool, a variable returned right away, and a stale section banner. The goal is tidier, easier-to-read code with identical behaviour.

In the nest-spawn diagnostic path, the code reads `nestSpawnPrefab` by reflection through `GetFieldOrPropertyValue` into an `object? prefabObject`. It then casts that with `as GameObject` into `prefab`, and `prefabObject` is never used again. The same pattern appears elsewhere: `eggsObj` exists only to become an `IEnumerable`, and `fontVal` exists only to become a `UnityEngine.Object`. There are also smaller cases. `isBuyableFlag` just copies `isBuyable`, `result` is returned the moment it is built, `item` is compared once and dropped, and a "Lightweight hotfix watchdogs" banner sits above code it no longer describes.

I fold each temporary into its single use. I keep the `as` casts rather than switching to hard casts, because reflection can return null or an unexpected type, and the surrounding null checks depend on `as` yielding null. `requireObject` stays separate because it is logged through `FormatDiagnosticValue`. Nothing else should change. A quick check is that the nest diagnostic text and the egg and font lookups give the same results as before, including when the member is missing.